The VMware connection code reports its failures under the wrong error scopes and with bare numeric codes. SOAP faults, communication failures and timeouts from the host are all filed as communication errors, and anything unexpected is filed as unhandled. As a result, callers that sort VM errors by scope put host-side problems in the wrong bucket. Literal values such as 5 and 1460 also hide what the errors mean. Host faults and timeouts should be reported as host errors, and unexpected exceptions as internal errors. Access-denied and connect-timeout codes should carry the project's named meanings, so error handling and reporting stay consistent.

Today the connect path and two other operations in this class catch the same set of exceptions. In the connect path, a FaultException ends in OnCommunicationError and then a VmException with ErrorScope.Communication. InvalidLogin and NoPermission faults get code 5 there. CommunicationException also maps to Communication. TimeoutException maps to Communication with code 1460. Any other exception becomes ErrorScope.Unhandled, and the connect path also closes the client and calls Release first. The two later methods use the same mapping. They rethrow an existing VmException untouched.

The trouble is the classification, not the control flow. When the host refuses a login, drops the channel or times out, the problem sits on the host's side, so ErrorScope.Host describes it better. An exception we never expected is a fault in our own code, which is what ErrorScope.Internal means. The raw codes 5 and 1460 should come from named values. I will use Win32ErrorCodes.ERROR_ACCESS_DENIED for the access case and VmException.E_CONNECT_TIMEOUT for the timeout case. I have to check that E_CONNECT_TIMEOUT exists on VmException with the intended value, and that ErrorScope has Host and Internal members. Callers that switch on Communication or Unhandled probably need a look as well.

I am leaving the cleanup behaviour exactly as it is. OnCommunicationError still runs before each communication and timeout rethrow. The generic catch on connect still closes the client and releases. The VmException passthrough in the other methods stays, so errors mapped further down are not mapped twice. The comment about access errors should name the no-access meaning rather than the number. I considered moving the mapping into one shared helper, but the three blocks differ in cleanup, so a direct scope swap in each catch keeps the change small and easy to read.

Some tests pinned the old defaults and now conflict with this work. One asserted that an unmapped exception gives Unhandled with code 31, and it has to go, since Unhandled is no longer what this class uses for unexpected errors. New tests should check three things. An InvalidLogin fault should give Host scope with the access-denied code. A TimeoutException should give Host scope with E_CONNECT_TIMEOUT. An arbitrary exception on connect should give Internal scope and still release the client.